Form discovery currently fails completely if any scanned assembly contains a type that cannot be loaded, for example because a referenced dependency is missing. It should instead still register every form type that does load, so one broken or partially loadable assembly does not stop startup.

Right now the scan flattens the assemblies with a.GetTypes() and then keeps the B1Form subclasses that carry a B1FormAttribute. GetTypes throws ReflectionTypeLoadException as soon as any type in an assembly fails to load, often because of an unrelated missing reference. That exception escapes the foreach, so no form gets registered even when the failure has nothing to do with forms. I'll move the per-assembly call into a small private static helper. It calls GetTypes, and on ReflectionTypeLoadException it returns the non-null entries of e.Types, since the failed slots come back as null. Passing it as a method group keeps the LINQ chain unchanged otherwise.

I'm catching only that exception type on purpose. Other failures should still surface. Also, the SingleOrDefault behaviour for duplicate attributes should stay as it is. A test should feed in an assembly that has an unloadable type alongside a valid B1Form subclass and check that the valid form is still discovered.